The config tests only check DataManager lookups with IDs that exist. Nothing checks what happens when a lookup gets an ID with no matching config entry. The quality image path, art book group index and food name lookups should return empty or zero defaults in that case, and this needs a regression test so callers keep getting that behavior.

The test in ConfigTests starts the Lua manager with a full resource level. It then checks real entries: the art book group for 2001, the SSR quality image path for 2002, and the ad requirement for 1002. It never passes an ID that has no config row. The wanted behavior is an empty string for text lookups and 0 for numeric ones, not an exception or a null. I am assuming 9999 and 9 have no rows in the loaded data, and I should confirm that in the config before relying on it.

I'll add one assertion that compares an object array. It holds GetQualityImagePathByItemID(9999), GetArtBookGroupIndex(9) and GetFoodName(9), expected to equal "", 0 and "". Grouping them this way keeps the three default checks on one line. Even so, xUnit's collection comparison still reports which element differs. The int must be boxed as an int so it equals 0. No production code changes here, so if any lookup currently returns null or throws, this test will expose it.